Generating documentation for a parameter that has a preset whose value is null crashes with a NullReferenceException while the preset table is being formatted. Such presets should be listed with the text "null" and aligned like every other value, so documentation generation finishes.

The preset formatter makes two passes over the presets. The first finds the longest name and the longest value string, using preset.Value.ToString(). The second writes each value in backticks, left-padded with U+2007 figure spaces to that width, followed by " → " and the name. Both passes call ToString() directly on Value. A preset with a null Value therefore throws in the first pass, before anything is written.

I want null to appear as a readable "null" and not as an empty string, since empty backticks would look like a formatting mistake. The same substitution has to go in both passes, or the measured width and the padded width will disagree and the column will no longer line up. A test should include a null-valued preset next to short numeric values. It should check that the output shows "null", that the other values are padded with figure spaces to four characters, and that no exception is raised.